The XML doc comments on two test helpers in BookingTests, Register and Search, are wordy and run long. They should be trimmed to short, direct summaries that keep the facts a test author needs: who the member or guest is, their password, and their sign-in state.

Register creates a member with an account name of "B" followed by nine characters of a fresh Guid, and hands back that account. Its summary spells out that it registers on the server, that the member was born 1980, that it returns the account, and that the password is "pass1234". Search clears BaseActivity.ThisMemberModel and gives back a Session, and its summary describes a guest at the fare search, signed out, with the default one adult. Neither comment is wrong. They are just longer than a helper summary needs to be.

This only touches documentation, so no behaviour or tests change. For Register I call the member an adult and drop the birth year, since what matters to callers is that the member counts as an adult, not the exact date. I keep the password and the fact that registration happens on the server. For Search I keep signed-out and one adult. Before I settle on "adult", I still need to check that the registration body really uses a birth date that makes the member an adult.